In the password validation behavior, the constant for the "at least ten characters" rule is named as if it checks ten digits. It matches any ten or more characters, so the name misleads anyone reading or extending the strength checks. The name should say what the check really does, with no change to validation behavior.

The behavior defines `tendigitRegex` as `(?=.{10,}$)`. That lookahead succeeds for any input of ten or more characters, letters and symbols included, not only digits. The text-changed handler uses it to set `IsValidTenChar`, so the property name is already right and only the constant and its doc comment are wrong. The fix is a rename to `tenCharRegex`, with the summary updated to match. I keep the pattern exactly as it is. I also leave `numberregex` and `specialregex` alone, because their names already describe their checks, even though their casing is inconsistent. Since the constant is a private `const`, the only reference is the `IsValidTenChar` assignment.

Behavior must not change. A test should still pin the boundary: nine characters fail `IsValidTenChar`, and ten non-digit characters pass. The other renames in this cleanup are likewise name-only and need no logic review.